The kitchen radio's sound exists twice. One emitter sits on the radio itself. A second is built separately in the sound-effects setup with its own path and occlusion snapshots, and that second one is what the kitchen-door switch drives. There should be one radio emitter, on the radio, so occlusion and the story's radio playback agree.

Right now the rain scene hangs a RadioAudio OcclusionEmitter on the radio, tagged TAGRadioAudioEmitter. It has its event and an emitter path through the kitchen door. The sound file builds a second one, RadioAudioEmitter, with the same tag and event. Only that second emitter gets RadioOcclusionLeft and RadioOcclusionRight, and only it is handed to RadioOcclusionSwitch. Two emitters carry the same tag, and the occlusion switching probably acts on one instance while the story may target the other. I'll keep the one on the radio, since it already has the right path, and drop the duplicate.

The radio emitter then needs the two snapshots and a ListenerPos set to playerCamera.transform. It needs the listener because the removed Emitter helper probably set that up for it. The switch can't reference the emitter directly, because it lives in another scene partial that may be built later. So I'll resolve it through Link and Named<OcclusionEmitter>("RadioAudio"). A test should check three things: exactly one object carries TAGRadioAudioEmitter, the switch's OcclusionEmitter is that object, and that object has both snapshots and a listener.